Zero entries are meant to be removed from the exemplar parameter value lists and the analog parameter identifier lists, but lists with several zeros, especially mostly or entirely zeros, still contain some afterwards. Every zero should be removed so later processing never sees them.

For each list in ST_exemplar_elem_id_TO_par_values and ST_analog_elem_id_TO_par_idens, the inner loop runs j while j is below the list's Count. Each pass removes at most one zero. Every removal shrinks Count while j still goes up, so the loop stops early. For a list of four zeros, two get removed and two stay. Any list with more zeros than half its entries rounded up ends up with zeros left over.

I am changing the single conditional removal into a loop that keeps removing while the list still contains 0. The first inner pass then clears every zero, and later passes find nothing to do. The inner j loop becomes redundant but harmless, so I leave it as it is to keep the change small. Removing every zero in one call would also work, but that depends on the exact collection type, and the while form works with any list that has Contains and Remove. Empty lists and lists with no zeros behave as they do now. A test should cover a list of only zeros, a list with zeros at mixed positions, and a list with no zeros, and check that no 0 remains and that the other values keep their order.